There is no engine check yet for importing a site the way the Import Site window does it. That flow fetches a start page, extracts its links and imports only those on the site's host into a folder, with the link texts kept as names. The local check site needs to support such a test. The engine zone should also be ready for every test class that uses the site, not only the acquisition tests.

Today the CheckSite fixture starts a slim web host that serves a small site. Its index.html links to "A", "B" and an off-host "Away". Only AquisitionTests touches EngineZone.EnvironmentService, in its constructor, so that the engine's managers find their services. It also keeps its own private Fetch helper. A second test class that uses the fixture would need to repeat both. I'm moving the zone touch into the CheckSite constructor, so any IClassFixture<CheckSite> gets it for free. The Fetch helper goes to CheckEngine, and AquisitionTests then uses CheckEngine.Fetch.

The link texts "A" and "B" are too short to show which source a name came from. A.html's own title is also "A", so a page name of "A" could come from either the title or the link text. I'm renaming them to "Page A" and "Page B", which rules that out. The new test should assert that a.html and b.html are stored with those names and that the other.invalid link is not imported at all. I still need to check whether anything else depends on the old link texts.